The stock search report, when summarised by style (filter_count=按款式汇总), builds the size-group label in two places: once for the data rows and once for the column headers. If these two drift apart, headers stop lining up with data columns. Nothing currently guards against that. We want the two queries to keep producing the same label, and coverage that fails if they diverge.

The report.evrirex.searchstock.select path issues several SQL statements. When it summarises by style, at least two of them, probably the data query and the header query, compute a sizegroup column. As far as I can tell, both build it by casting a CASE expression that ends in "else 0 end, depot_id" to varchar(10) and aliasing it as sizegroup. The headers and the data cells are matched on that label. So any edit to one copy that misses the other would quietly misalign the output. No production change is needed here. What is missing is a test that locks the two statements together. I would rather assert on the text of the expression than on a full SQL string, because the rest of each query differs and will keep changing.

The test feeds a tmp_* result containing one row with number 2 and sizegroup "size2". This gives the handler something to iterate, so both statements are actually produced. The test then collects every statement whose Sql contains "as sizegroup". It asserts that there are exactly two, which catches a statement going missing or a third copy appearing. It also asserts that each one contains the same "AS varchar(10)) as sizegroup" expression ending in depot_id. The blank-line tidy-ups around the section separators are cosmetic only.